In CloneAndReplaceExecute, the local holding the freshly cloned entity has an unclear name, newPrimatriix, that says nothing about what it holds. It should read plainly as the new entity, so the method is easier to follow and maintain. Behaviour must stay exactly the same.

CloneAndReplaceExecute asks a new MultiEntityCellContentHelper<T> to clone the entity behind this.EntityId. If the result is non-null, it copies the clone's Id and Name onto this instance, then returns the clone. The logic is fine. Only the local's name, newPrimatriix, is opaque, and the reader has to infer from usage that it is the cloned entity. I'm renaming it to newEntity, which matches the EntityId property it feeds and the "Entity" in the helper's name. It is a purely local rename, so no callers or signatures are touched. The null check, the assignments and the returned object all stay the same, and so does the NoInlining attribute.

Nearby code in the project has similarly unclear names, such as bfo and unk, which are getting the same treatment. Those are separate edits, though. Nothing else has to change for this method. No new test is needed: existing behaviour around cloning, including the null case that leaves EntityId and Name untouched, should still pass as is.